When the device has no connection, the clock-in screen stops working. It turns the connection and location indicators red, and after that the clock stops ticking and the state machine stops advancing. The employee cannot clock in offline, even though clock-ins are meant to be stored on the device and sent later. The screen should keep running without a connection, so the clock keeps updating and an offline clock-in is saved locally. Sending pending clock-ins should pick up only the ones that have not been sent yet.

Today, when the connectivity check fails in the timer handler, the code sets both status colours to red, records datFechaUltimaVerif and returns. That return happens before the point where the timer is re-armed, so no further tick is scheduled from this pass. The page freezes: the clock does not update and objEstado never moves on. The only thing that restarts it is the reset path that creates a new clsValidacion and calls objTimer.Change(10, 0). The comment there even says it exists because the timer may have stopped after a failed connection check.

The fix is to call objTimer.Change(10, 0) before returning in the no-connection branch. The location is still not read, but the loop keeps going and the clock-in can be stored on the device. Once ticks keep coming, a second problem shows up. If phone/time validation is rejected, the page swaps MainPage for CapturaTelefono on the UI thread and leaves objEstado unchanged. That page's timer would then keep re-entering the same branch. So I set objEstado to Estado.Finalizado there, so this page's timer stops. The comment on the reset path then needs to say that the timer stops once a clock-in is finished, not after a failed connection check.

The pending-clock-in send switches from GetFichajesPendientes() to ObtenFichajesPendientes(false) on clsDatoslocales. I still need to confirm in that class that false means "only unsent" and that the old method's callers are handled. A test should check that ticks continue with no connection and that an offline clock-in is persisted. It should also check that a rejected validation ends in Finalizado, with no repeated navigation.